After you open a level and return with back, the screen that lists the levels should load straight away. At the moment it appears to show "Please wait!" or fall behind, when it should show the "Start Level 2" entry again. Going in a second time should then show the level list again ("Locked Level" and the rest).

This UI test taps "Start Level 2", waits for the level list with its Unlocked, Current and Locked sections, and then goes on to tap a locked level. It never goes back and in again. I think the bug shows up on that round trip. Returning probably makes the start screen reload or get stuck, so "Please wait!" is still on it where "Start Level 2" should be. I need to check what the back action does to the start screen's state and whether it starts a new load that never clears.

Other files carry the actual fix, in the navigation or loading code. In this test I send "back" and wait for "Start Level 2". I assert that the screen contains no "Please wait!" and then tap in again and wait for "Locked Level". The test then carries on into the locked-level check as before, which also shows the list still works after going back.